In PlaneDragController.UpdateDrag, the drag plane is held in a one-letter local variable, `p`. That makes the method harder to read and search, especially where the raycast happens. It should get a descriptive name. Drag behaviour must stay exactly the same.

UpdateDrag builds a Plane whose normal is the controller's rotation applied to Vector3.back. It is offset along that normal by planeOffset from transform.position. It then raycasts the incoming ray against it to get the enter distance, and the hit point is later converted to local space. The local is called `p`. That is terse, it reads poorly next to `ray` and `enter`, and it is awkward to grep for. Renaming it to `plane` states what it holds without repeating the type noise. The method has a `draggable.referenceLayer != null` branch between the declaration and the raycast, and that branch probably uses the plane too. It needs a look, so any use of `p` there gets renamed as well.

This is a pure rename. The normal, the offset computation and the Raycast call stay the same. No public signature changes, so nothing outside the method is affected. A test is hardly needed. The compiler will catch any missed reference, and an existing drag test, if there is one, should still pass unchanged.